The paged query against a SQL Server table ignores its paging arguments for the rows it returns. When a caller passes a non-zero skip or a take below int.MaxValue, the total count is computed, but every matching row is still read and returned. Callers expect only the requested page, and reading every row is wasteful on large tables.

Right now `wantsTotalCountToo` is true whenever `skip != 0` or `take != int.MaxValue`. When it is set, a `SELECT COUNT_BIG(*)` is prepended to the script. The main `SELECT [_Id], CAST(... AS nvarchar(max))` still reads every row matching `whereTerm`, ordered by the column. The comments even say so. So `skip` and `take` only decide whether a total is fetched, and they never limit the rows read. That is the bug. The fix belongs in SQL: the query already has `ORDER BY [{1}]`, so I can append `OFFSET skip ROWS FETCH NEXT take ROWS ONLY` to it. SQL Server requires an ORDER BY for OFFSET/FETCH, and this one is already there. Skipping rows in the reader loop would be the other option, but that still moves every row over the wire. I build the clause only under the same `wantsTotalCountToo` condition, so the unpaged call stays unchanged and never sends `int.MaxValue` as a fetch count. The comments need updating to match.

Edge cases. A skip with the default take still emits `FETCH NEXT 2147483647`, which SQL Server should accept. A negative skip or a take of zero probably makes SQL Server throw, so the caller-side validation needs a look. The paging values are formatted into the script rather than bound, which is fine since they are ints. Ordering ties on the column can make pages nondeterministic; adding `_Id` as a tie-breaker may be worth a look. Tests should check that skip/take return exactly the expected slice in column order, that `totalCount` still reflects all matches, and that the default arguments return every row.